The conditional max and min helpers give wrong answers when the first item fails the condition. Later passing values are then compared against an unset starting value instead of each other. The result should be the largest (or smallest) value among the items that pass.

Both loops treat the item at position zero as the seed. They take its selected value as max or min only if it passes the condition, but they advance i either way. So when the first item fails, every later item goes to the comparison branch against whatever max or min started as. That start value is probably the type's default, and it never came from a passing item. For example, with a max over values that are all below that default, no passing value is ever picked. The existing comment even describes the first item's value as taken without comparison if it passes, which hides the problem.

I'll make i advance only when a value actually passes. That way the first passing item becomes the seed, wherever it sits. I'll apply the same fix to the min loop and correct the comment. If no item passes, the start value is still returned as before. A test should put a failing item first and then passing values on the far side of the default (negatives for max), and check the min case the same way.